When the host sends one of its own requests to itself, only some message types reach the host logic. Leave, join and reconnect requests sent locally by the host are silently dropped, even though the same messages from a remote client are handled. The host therefore behaves differently from other players, for example when leaving a session. The local path should treat every message the host handles from the network the same way. The two lists of host messages should not be able to drift apart again when a new message is added.

Today the host's message handlers are wired up in two places. The registration method builds an inline dictionary that maps "Risk_Join", "Risk_Reconnect", "Risk_Ready", "Risk_SlotColor", "Risk_SwitchSlot", "Risk_Move", "Risk_BattleInput", "Risk_SelectCard", "Risk_Leave" and ReturnLobbyMessage to their HostHandle* methods, and registers each one with the CustomMessagingManager. Separately, the send path takes a shortcut when the local peer is the host. Instead of sending to NetworkManager.ServerClientId, it asks HostHandlerFor for a delegate, writes the payload into a FastBufferWriter, wraps that in a FastBufferReader, and calls the handler with LocalClientId.

HostHandlerFor is a hand-written switch, and it lists only seven of the ten names. "Risk_Join", "Risk_Reconnect" and "Risk_Leave" fall to the default and return null, so the send path returns without doing anything. The cause is plain duplication: two lists that were meant to match have drifted apart.

I could add the three missing cases to the switch. That fixes today's symptom but keeps two lists that must be maintained in parallel. I would rather have one source of truth. I'll move the host dictionary into its own method that returns a fresh map. The registration code uses it where the inline literal was, and the send path does a TryGetValue on the same map. That way, registering a new host message automatically makes it reachable locally. Building a new dictionary on every local send costs a small allocation. Host-to-self sends are infrequent user actions, so I accept that over caching, which would add state for little gain. The client branch keeps its inline dictionary, since it has no matching local shortcut that could drift.

On edge cases: an unknown message name still returns silently, just as the null check did before. The registeredHandlers set still guards against registering a name twice. The new lookup returns exactly the same delegates the host registers with the messaging manager, so a local send and a remote send of the same message now reach the same handler. I still need to check that HostHandleJoinRequest, HostHandleReconnectRequest and HostHandleLeave behave sensibly when called with LocalClientId for the host itself. Those paths probably assumed a remote caller until now.

A test should run as the host and send each host-registered message name through the send path, checking that the matching handler is called with LocalClientId and the correct payload. "Risk_Leave" matters most, because it was previously dropped. It should also check that an unregistered name does nothing and does not throw.